The scene tests each carry their own way of starting level 0, getting past the tutorial box, finding spawned objects, reading the HUD and getting into a vehicle. The combat and objective tests share one intermediate base class. The vehicle tests keep a second, separate set of helpers that work differently: fixed waits, HUD lookup by creation text, and trooper placement from the collider size. I want one shared set of play helpers that every scene test can use directly. New tests should not have to pick a base class or copy helpers, and all of them should behave the same way.

Today the helpers live in two places. An abstract PlayTest, declared in the combat test file, derives from SceneTest and provides Play, Dismiss, G, All, Active, Hud, Ammo, Enter, Steer, Until and Shoot. CombatTests and ObjectiveTests inherit from it. VehicleTests derives from SceneTest directly and has its own versions of the same ideas:
- F<T> instead of a find helper.
- A Hud that looks up a GameObject named "txt : " plus the text the label was created with.
- A Play that waits a flat 1.5 s before clicking the tutorial away.
- A generic Enter<T> that places the trooper half the BoxCollider's width plus 0.3 to the side, with a 1.2 s default wait.

The two families can drift apart, and the vehicle version depends on timing and on naming details inside GUIManager.

The simplest fix is to move the PlayTest members into SceneTest itself and delete PlayTest. The alternative would be to make VehicleTests a PlayTest too, but then every scene test still needs to know about a base class that sits in another test file. SceneTest already holds StartLevel, so play helpers belong next to it. I'm also adding the few pieces the vehicle and objective tests reach for:
- One<T> replaces F<T>.
- Sprites(filter) filters GUISpriteUI.instance.elements, so Marks stops reaching into the sprite list by hand.

VehicleTests then uses G("Trooper"), G("Ragdoll"), Active, Ammo and Hud("vehicleName") instead of its private copies.

Enter is the awkward one. The shared version places the trooper at v.right * 1.2 from the vehicle and waits 0.2 s, but the jeep only accepts input about a second after it starts. So I'm giving Enter an optional wait that defaults to 0.2, and the jeep tests pass 1.2f, which matches their old wait. It now returns the Transform rather than a typed component, so callers use GetComponent when they need JeepDrive. Moving from a collider-width offset to v.right * 1.2 is a real behaviour change for the vehicle tests. I still need to check that it lands within entering range for the jeep. Dismiss waits until MessageManager.Instance.tutorialOn, for up to 5 s, before clicking 480,300. That should be steadier than the flat 1.5 s wait.

Two smaller points:
- I'm rewriting All<T> as a direct cast of FindObjectsOfType to T[]. That only works if the engine returns an array of the requested element type. The Cast<T>() form didn't depend on that, so this needs checking against the host.
- Hud now reads a private GUIManager field by reflection. I have to make sure fields such as vehicleName and ammoText exist under those names, or the lookup throws.

With the base class moved, the files around it also change:
- CombatTests and ObjectiveTests switch to : SceneTest.
- The combat file drops its System.Reflection using, since the Hud reflection now lives in SceneTest.
- SceneTest gains System.Reflection and UnityEngine, plus an Object alias to avoid clashing with System.Object.

The existing tests are the check here. The jeep, floating, entering and HUD assertions in VehicleTests must still pass through the shared helpers. In particular, "Jeep" must show in vehicleName and the ammo must read 9 after one grenade.